The angle between two RCADVector values sometimes comes back as NaN when the vectors are parallel or antiparallel. Rounding in the normalized dot product can land just above 1 or below -1. The function should return 0 or π in those cases, so callers never get NaN.

Angle divides ProductScalar(_U, _V) by the product of the two lengths to get _tsp. It then computes the arccosine as an arctangent, using Math.Sqrt(1 - _tsp * _tsp). The only guards are exact equality checks against 1 and -1. When floating-point error makes _tsp something like 1.0000000000000002, neither check matches, the square root's argument goes negative, and the result is NaN. The existing comment already names this hazard, but the code doesn't handle it.

The fix is to make the guards inclusive. Anything at or above 1 maps to 0, and anything at or below -1 maps to π, which turns overshoot into the correct bound. This is simpler than clamping _tsp first, and it keeps the Atan formula for the interior range. I'll rewrite the comment to say that out-of-range values are treated as the bounds. A zero-length vector would still divide by zero; I'm not addressing that here.

Tests should cover a vector with itself, a vector with a scaled copy, and a vector with its negation, including components chosen to produce overshoot. The expected results are exactly 0 and π, never NaN.